The code comments and XML documentation in the activation service are written in Japanese, as are those on the related interfaces, the config, the registration dialog and the app-info and dialog interfaces. Most people who maintain this code now read English, so the intent behind the trial period, the always-refused registration and the shutdown-mode handling around the dialog is hard to follow. The comments should be in clear English that keeps exactly the existing meaning and stays consistent across these files. Nothing the application does should change.

ActivationService explains itself almost entirely through Japanese comments. The class summary and remarks say that an unregistered copy runs only within ActivationLimit of its first start, and that every entered code is refused because the verification scheme and its key are the vendor's and are not here. There are also doc comments on IsActivated, Remaining, InTrial, RequestCode, Register and ReadFirstStart, and inline notes in CheckExecutable. Someone who cannot read them has to work out from the code why IsActivated is hard-wired to false, or why the dialog briefly switches ShutdownMode. The meaning is sound. The language is the barrier.

I am translating the comments rather than rewriting them. Each English comment has to say what the Japanese one says, and nothing more. On IsActivated the point is that no code passes, so the property is always false; I can keep that short, because the interface summary of the same property now says "True once registered" and carries the general meaning. On Register I keep both halves: the form of the input is checked, and even a well-formed code is refused. On RequestCode the returns tag has to cover both outcomes: the reason the mail address is wrong, or null once the request is sent. For ReadFirstStart I keep the existing summary's content: it reads the first start from both the file and the registry value and takes the earlier. I add no further detail about that logic.

The inline note in CheckExecutable needs the most care. The dialog can be shown before the main window exists. While it is open, the code sets ShutdownMode to OnExplicitShutdown and restores the previous mode in the finally block, so closing the dialog does not end the application. The English has to carry that reason, or a later reader may "simplify" the save and restore away. The closing note before return inTrial becomes "No registration passes, so the trial alone decides."

The same pass covers the other files that describe this feature. IActivationService, IActivationConfig and the UserRegistrationDialog summary and its canContinue parameter all talk about the trial and registration. Their wording should match the service's: "trial", "registration code request", "first start". That way the interface and the implementation read as one account. The AppInfo and Dialog interfaces get only one-line summaries, but translating them now avoids leaving a mix of languages in the project.

Edge cases are mostly about the XML doc comments. The summary, remarks, returns and param tags must stay well-formed, because broken XML docs produce compiler warnings or missing IntelliSense text. Some lines get longer in English, so I wrap them across several triple-slash lines and keep the tags balanced. Identifiers stay as they are, including the resource name UserRegReamainSource, whose spelling is unclear. Renaming it would be a behaviour-touching change and is outside this task. The spelling of Productinfo in the config interface stays for the same reason.

Since no executable code changes, there is no new behaviour for a test to pin down. The check is that the project still builds without new documentation warnings and that any existing tests around ActivationService pass unchanged. A reviewer should read each English comment against the code it sits on, in particular the IsActivated and InTrial summaries and the ShutdownMode note, and confirm that none of them now claims something the code does not do.